Across the sales, purchasing and invoicing code, spreadsheet rows, grid rows, discount-batch lines and data rows are named with the word "Briridor". It is unclear what that word means, and it is not the Portuguese word the rest of the code and its comments use for a row. This applies to public types, methods and parameters that screens call. Anyone reading or calling this code has to guess what it refers to. Everything that means "a line" should be named as a line, consistently, with no change in behaviour.

In this file, the batch-discount flow is built on a type called Venda_Desconto.Briridor_Lote. Simular_Lote hands a list of them back to the caller as a preview. The apply path declares a local list of them. _Calcular_Lote creates the list up front, so callers get empty collections instead of null on early return. It adds one entry per item, with Origem, Codigo and the "Antes" values. Then it walks the list a second time. For each entry whose Origem has a new unit price in unitarios, it sets Unitario_Depois, Percentual_Depois and Total_Depois. Further down, the DataRow returned by _Padroes_Novo is also held in a variable called briridorTipos, which supplies sopo_pkey and cana_pkey for the order type and channel.

The code is not broken. The problem is the vocabulary. The collections are already called linhas, the comments speak of lines and rows, and the XML docs say "planilha" and "grade". Only the type and variable names use this other word, whose meaning is unclear. The same word shows up elsewhere: the Duplicata_Edicao loop, the grid-cell parameters of Motivo_Celula_Bloqueada and Alterar_Celula_Grade, the purchase-order import class with its Briridor_Planilha property and Montar_Briridor, _Atualizar_Briridor_Grade, and the invoice Incluir_Briridor. A reader has to work out that all of these mean "row".

I am doing a plain rename to Linha everywhere rather than leaving an alias or an obsolete subclass behind. A C# using-alias does not cross assembly or file boundaries, so it would not help callers. An empty subclass kept for compatibility would leave two names for one concept, which is exactly the confusion I am removing. So the type becomes Venda_Desconto.Linha_Lote and the loop variable becomes linha, which reads naturally next to linhas. The DataRow becomes linhaTipos. No logic moves: the TryGetValue lookup, the Venda_Preco_Liquido.Liquido call with the item's Fator_Liquidez, and arredondamento.Total_Item all stay as they are.

What else has to follow is mostly outside this file. The class definition inside Venda_Desconto has to be renamed, and every screen that consumes Simular_Lote's output probably needs its type references updated. Public parameters renamed from briridor to linha break any caller passing them as named arguments, so I need to search for those. Property renames such as Briridor_Planilha to Linha_Planilha are riskier. If any grid column, data binding or report refers to the old name as a string, it will fail at run time rather than at compile time. That still needs a look. The same goes for any reflection or serialization keyed on the class name.

Edge cases are about preserving existing behaviour, not new paths. Simular_Lote must still leave linhas and resumo null when the connection cannot be created. _Calcular_Lote must still return empty, non-null collections on early exit. Lines that are withdrawn or outside the batch must still keep their Depois values equal to Antes, because only entries found in unitarios are updated. When the defaults row comes back null, the order type and channel must stay as the earlier steps set them. A blank sopo_pkey or cana_pkey must still be ignored.

For testing, a clean build of the whole solution is the first check, since most breakage is a compile error. Beyond that, a test should run a batch simulation with one item withdrawn. It should confirm that the preview's unit prices, percentages and totals match the applied values, and that the withdrawn line is unchanged. It should also cover the spreadsheet import, checking that the row-number property still reaches the screen that displays it.